Several properties on this business-layer class still cast values that already come back with the right type. These include LanguageDependant, DefaultPropertyTextValue (both getter and setter) and the language attributes collection. The casts add clutter and draw redundant-cast warnings. They also make readers think the underlying calls return loosely typed objects when they probably do not. I want these properties to rely on the typed return values directly, with exactly the same runtime behaviour.

Right now the LanguageDependant getter wraps GetPropertyValue in an explicit cast to LanguageDependant. The DefaultPropertyTextValue getter casts to PropertyTextValue twice, once inside the try and once in the final return. The setter casts the result of SetProperty to PropertyTextValue. The collection property casts LanguageDependant.LanguageAttrs to LanguageAttrsCollection. GetPropertyValue and SetProperty are probably generic, with the type taken from the backing-field argument (_LanguageDependant, _DefaultPropertyTextValue, value), and LanguageAttrs probably already returns LanguageAttrsCollection. If so, every one of these casts is an identity conversion. I should confirm both points in the base class and in LanguageDependant before relying on them.

The fix is simply to drop the casts and let the compiler use the declared return types. I am not adding a new overload or changing the helper signatures. No other file needs to change, and if the helpers really return T, the casts never did anything at runtime. Inference needs the field and value arguments to keep their concrete types, and they do: _DefaultPropertyTextValue and value are both PropertyTextValue. If a helper turned out to return object, dropping the cast would fail to compile rather than misbehave silently, so the build itself checks the assumption.

Everything else in these members stays as it is. That covers the try/catch around the first lookup and the AddPropertyTextValueToProperty call for new values whose PrimaryKey is int.MinValue. It also covers the ID reset afterwards, where a null object maps IDDefaultPropertyTextValue to int.MinValue. Tests should show that the LanguageDependant, DefaultPropertyTextValue and LanguageAttrs accessors return the same instances as before, including null. They should also show that assigning null or a new PropertyTextValue still updates IDDefaultPropertyTextValue correctly.